The thumbstick-to-world-movement code names the inverted camera view matrix `temp`, which says nothing about what it holds and makes the direction math harder to follow. It should be renamed to describe its role, and movement behaviour must stay exactly the same.

Right now the input controller reads the left thumbstick's X and Y and inverts `Camera.View` so it maps view space back to local space. It then builds the desired world direction from that matrix's Forward and Right vectors, weighted by the stick axes. The variable holding the inverse is called `temp`. The comment above it explains the inversion, but every later use of `temp.Forward` and `temp.Right` makes the reader look back up to recall what it is. Renaming it to `inverseView` lets the expression read as what it computes, and the comment stays accurate.

This is a pure rename, so only the declaration and the two uses in the vector expression change. The Y-flattening step after it probably references `vectorToReturn` rather than the matrix, but I should check that nothing further down still says `temp`. No behaviour changes, so a test only needs to confirm that stick input produces the same world vector as before.